The on-device file manager window should show the test-case XML files that are on the selected phone under /sdcard/NPT/testcases/. Both places that fill the on-device list hand the ADB wrapper's file-listing call a shell command instead of the folder path it expects, so the listing probably comes back wrong. The list should show exactly the files in that folder.

In two places the window fills xmlList_Ondevice by calling adb.GetFileList with the string "ls /sdcard/NPT/testcases/". One is the path guarded by the non-empty devSNO check. The other uses the serial of the device chosen in cbDevices. The existing tests call GetFileList with a plain folder, "/sdcard/NPT/testcases/", and get back bare file names. So the wrapper probably builds the ls itself, and the window's extra "ls " gives it a bad path. I'll keep the folder in one place, a constant on the window, and pass it at both call sites so they can't drift apart. I won't reuse AndroidNPTTestCaseFolder, because it names a different folder, "//sdcard/nptfiles/". The constant needs to be reachable from the test project, so I still need to check whether the assembly already exposes its internals to the tests.

The test should push two files into the folder and check that the listing made with the window's constant returns both names in order. Then it should delete one and check that only the other remains. That proves the listing reflects the real folder contents, not an empty or stale result. The fetch-before-clear order in the second handler stays as it is, so an adb exception still leaves the previous list in place.